Pressing the burp input does nothing today: the player's burp is silent. The player should hear one of the burp sounds from the player's 3D audio source, picked at random when several exist. The feature is wired to the input, so it should respond audibly.

The player's Burp method has an empty body. The burp input reaches it through OnEnableSecondAction, so the input is handled but nothing plays. The player already has an audioSource3D field and a burpSFX SoundPack, and other sounds seem to follow a pattern of picking a random clip from a pack. So the fix is one call to Utils.PlayRandomSound with audioSource3D and burpSFX.sounds. A hand-written index pick inside Burp would copy logic that probably already exists in that helper. Using the 3D source keeps the burp positional, which fits a sound that comes from the player's body. The 2D source carries UI-like sounds such as deathSFX.

The test fixture has to set up audioSource3D and a burpSFX pack. Otherwise Burp would dereference null fields. The fixture builds the pack with one clip, so the random pick is deterministic. The test then calls OnEnableSecondAction and checks that the single played clip is that same instance. The jobs script gets a two-clip pack and reports the name of the clip that played.